If a panel added to the screen space canvas has no DepthUI component, sorting the canvas breaks when it reaches that entry. Sorting should skip such panels, so one misconfigured object can no longer stop the rest of the canvas from being arranged by depth.

AddToCanvas stores the result of GetComponent<DepthUI>() in the panels list. For an object without a DepthUI, that result is null, and the existing comment already says Sort then can't read it. Sort passes panels to List.Sort with a comparison delegate that reads x.depth and y.depth. A null entry means dereferencing null inside the comparer, which throws and aborts the sort, so every panel loses its ordering.

I could guard inside the comparer, for example by ordering nulls first. But that keeps dead entries in the list, and anything that walks panels after sorting would still run into them. I could also reject nulls in AddToCanvas. I'd rather clean up in Sort with RemoveAll(p => p == null) before sorting. Using == goes through Unity's overloaded equality, so it also drops components that have since been destroyed, which a guard in AddToCanvas alone would miss. I'll update the AddToCanvas comment to say Sort drops these entries.

A test should add one object with DepthUI and one without, call Sort, and check that it doesn't throw and that only the valid panel remains, ordered by depth.